The panel tests overlap with the stage-loop tests. The plain boss-clear canvas and the lost-boss revenge box are stage-loop behaviour, but they are tested in both places, so the two copies can drift apart. The server-notice test also builds a throwaway server folder and points the global server address at it. The notice that players actually get is never checked. This file should keep only the panel cases: the boss clear with a story due, and the server notice that every player receives. Tests that reload the stage must keep working now that this notice appears on a restart.

Today this file has two tests for J6. The first, BossClearShowsTheClearCanvasThenTheNextStage, kills the stage-5 boss, checks the stage and boss names on stageClaerCanvasPrefab, checks that there is no storyButton, and waits for the canvas to fade into stage 6. The second covers the clear where a story is due. LostBossWaitsForRevengeAndTheBoxRestartsIt lets the 30-second limit run out, clicks bossRevengeBoxObj and expects the boss back at full HP. ServerNoticeShowsOnceOnRestart makes a temp directory, copies MasterData into it, writes its own ServerNotice.json, and repoints Define.SERVER_URL at the copy. It puts the address back in a finally block.

The plain boss clear and the revenge box belong with the stage-loop tests. The first-boss timer test there already runs out the limit and stops at the revenge box. The speed-bonus test already kills that boss and checks stage 6. Having a second copy here only splits one flow across two files. So I'm moving those checks into those tests, which extend to the canvas names, the fade and the revenge click. I'm deleting the two tests here. Only the story-due clear stays, because its subject is the panel's button. The class summary has to drop J8 and narrow the J6 item.

For the server notice, the fake server costs more than it is worth. Define.SERVER_URL is a static that every test shares, so a failure or an overlapping run while it is repointed could leak into other tests. Copying files also depends on AppContext.BaseDirectory. The stage probably already gets a notice from the data it normally loads: a thank-you text with a link. Testing that notice exercises the real path. Testing a notice written only for the test does not. I would rather assert on the real notice.

That affects other tests. A new player's first stage shows no notice. A later launch does show it. Any test that reloads the stage now finds ServerNoticeDialog on top. The record-notice test in this file reloads with Application.LoadLevel("stage") and only sends HideMenuPanel to NewsManager. It needs CloseStartDialogs instead. In the fixture, CloseStartDialogs should also press the notice's noButton when the dialog is there, so that every caller stays tolerant of it. The service test that returns to the stage from the title should call it too, before it reads audio volume and frame rate.

The edge cases are the rules for when the notice shows. It must be absent on the first stage, so the rewritten test asserts null before anything else. After StartStage it must show the expected text. The yesButton must record an OpenURL to the notice's link. A second StartStage must show nothing, which shows the notice is seen only once. The test uses noButton nowhere, but the fixture relies on it. Pressing it should not make the notice come back, and that is probably worth a look.

With the fake server gone, the test no longer needs a try/finally or any cleanup. Only the using around Stage() remains. The moved checks must still pin down the canvas names, the missing story button, the fade to stage 6, the revenge box restarting the boss at 100 HP with its title, and no engine errors.